Two things go wrong today. When a heart-rate file's highest altitude is on its very last sample, the reported peak altitude and its position miss that sample. On a first run, with no saved settings in the registry yet, TextBox3 and TextBox4 get no defaults (0.0003 and 30), so they come up without the expected values. Both should behave correctly regardless.

While reading the .hrm file, the loop counts samples in altitudeCount and probably tracks the highest value in altitudePeek and altitudeCountPeek. After the loop, the final line is parsed separately into altitudeEnd, but it is never compared against the peak. So a ride ending at its highest point reports a lower peak at an earlier position. The simplest fix is to compare altitudeEnd to altitudePeek right after parsing it and, if it is higher, take it along with the current altitudeCount. I use strict greater-than so an equal earlier peak keeps its earlier position, which is probably what the loop does too. I still need to check that altitudeCount at that point is the index convention the loop uses for altitudeCountPeek.

In the settings load, TextBox3.Text = "0.0003" and TextBox4.Text = "30" sit inside the IsNothing(regKey) = False block, so on a fresh machine they are never set. Moving both assignments above the check fixes that, and stored text3 and text4 values still override them. Tests should cover a file whose maximum is its last line, and a start with the registry key missing.